The volume knob's guide code is cluttered with casts that do nothing: float casts on whole-number rectangle coordinates and a texture cast when drawing the guide picture. This noise makes simple layout code hard to read. Tidy it with no change in where or how the guides are drawn.

Right now `VolumeKnobAction` builds `itsGuiRect` from literals wrapped in `(float)` casts. The up guide is at 50, 700 and the down guide at 0, 700, both 50 by 100 in design pixels. It then passes `itsGuidePicture` to `GUI.DrawTexture` through a `(Texture)` cast. None of this does any work. `Rect` takes floats, and whole-number literals convert to float on their own, so the values stay exactly the same. The picture field is probably already a `Texture` or a subclass of it, which makes the cast a plain upcast. I'll check the field's declared type first. If it turns out not to be a texture, dropping the cast would break the build.

I could write the numbers as `50f` and so on. Plain integers read more cleanly, though, and they match what the neighbouring scripts are moving to: `VolumeController`, `ScreenManager` and `ScreenManagerCamera` are getting the same clean-up of float and component casts. Behaviour should not change at all. The GUI matrix scaling and the `itsGuideTime` timing check stay as they are. A quick check should confirm that the file compiles and that both guides still appear in the same places, at the same size, for the same time after a press.